The private field in ConcreteCoverForm and the related editors that remembers which dimension label is under the mouse is called `calculator`. That name hides what it is for and makes the drawing and edit code hard to follow. It should get a name that says it holds the hovered drag handle.

Right now `calculator` is a private DragHandle. The paint code clears it to DragHandle.None before drawing. Whichever label is under the mouse then sets it to a handle such as Elevation, FirstCover or SecondCover, and if two labels are hit the one drawn later wins. EditDimension and ShowValueEditor read it on the next click to choose which value to preload and store. The reset and load paths also set it back to None. Nothing about it calculates anything, so I'm renaming it to `hoveredHandle` everywhere it is declared, assigned or switched on. Behaviour stays the same.

The unit test reaches the field by reflection with a string name, so the compiler won't catch it. That GetField("calculator") call has to change too, or it returns null and the test throws. The test still sets the field to Elevation, lets the dialog return 300, and calls EditDimension. So it should keep showing that the handle set on this field drives which value gets edited. I'll also search for any other reflective or string references to the old name that may still need a look.